The stored-preferences fields used by the table controllers have misleading names. The player's VIP level lives in a property called RetryCount, and the avatar in one called ExtraData. This makes the game-counting and rank code read wrongly and invites mistakes. The properties should be named for what they hold, and every table controller should use the new names.

In this controller, the end-of-game handler bumps GameControl.instance.NumGames and resets NumGamesXD only while PrefsStore.RetryCount is zero or less. Once NumGames reaches 2, it sends a VIP update. The local player's seat entry takes Title from ExtraData and Rank from RetryCount. Elsewhere the VIP payout handlers set RetryCount to 1, so the field is plainly the VIP level. ExtraData is what ends up as the seat's Title, and in the new naming that is the avatar id. The names hide this. The comment here even says games count "while RetryCount is zero or less", which reads like retry logic.

I'm renaming the properties on the prefs store to Vip and AvatarId rather than adding wrapper aliases. Aliases would leave two names for one stored value. That means every reference has to move together: this controller, its sibling table controllers, the comments that mention the old name, and probably other callers I still need to check. Behaviour must not change. The `<= 0` check, the NumGames threshold of 2 and the Rank/Title mapping all stay as they are. The stored preference key itself should probably stay the same, so existing saved values still load. A test should confirm that a saved VIP value reads back through Vip and still gates the game counter.